The label helpers in the shared utility class, lblFileNum_SetText (both overloads) and lbl_SetTextDouble, make callers pass a trailing boolean on every call, even though nearly every call wants the normal text and not the "---" placeholder. That clutters the new settings and file-list screens and the existing chart form. Callers should be able to leave the flag off and get the normal number shown, while existing four-argument calls keep working unchanged.

At present lblFileNum_SetText(Label, int, bool bDef), its overload that also takes a left-edge control, and lbl_SetTextDouble(Label, double, string, bool bDef) all need the flag passed explicitly. When it is true they write DEF_STR and ignore the value. When it is false the first overload formats the count through clsCommonUtil.getFileNumStr, and lbl_SetTextDouble probably applies sFormat to the value. Callers that only want the value still have to write "false". I want to give the flag a default of false. That covers the common case and stays source-compatible with existing calls that pass the flag. I prefer this to adding bool-less overloads, because extra overloads would double the number of entry points and could collide with the two lblFileNum_SetText signatures. In the first overload I also rename bDef to initFlag and update its comment, since the flag's job is to show the initial placeholder. Named-argument callers that use bDef: on that method would break, so I need to grep for them.

The form's private lbl_SetDouble gets the same default, to keep things consistent. Tests should check that a call without the flag writes the formatted value, and that passing true still writes DEF_STR.